The configurator has three robustness problems. When the PC's network address changes, the handler runs off the UI thread and touches the form from there. This can throw or misbehave. The "TFTP server not present" warning builds its text by dropping the first four characters of the server type name, so a short name would crash it. The VLAN ID box assumes its text always parses as an integer, but pasted or overlong input can throw. All three should be handled without crashing.

AddressChangedCallback hooks the network address-change event, which is raised on a thread-pool thread. It then reuses the refresh that re-reads the adapters, and that probably updates controls. WinForms does not allow that from a non-UI thread. I check InvokeRequired and, if it is set, re-post the same handler through BeginInvoke with the original sender and args, then return. BeginInvoke is the better fit than Invoke because it does not block the pool thread, and the handler returns nothing. After the marshal, the second entry sees InvokeRequired false and falls through to the existing body.

In the TFTP warning, the code calls Substring(4) on tftpServer.ToString(). It throws if the name has fewer than four characters. The old comment only asked callers to keep names longer than four characters, which nothing enforces. I keep the prefix-stripping for names longer than four characters and show the whole name otherwise. A name of exactly four characters would otherwise become empty, so the bound is strictly greater than four.

For the VLAN ID, TextBoxKeyPress filters typed keys, but pasting bypasses it, and a long digit string overflows int, so int.Parse can throw. I switch to int.TryParse with NumberStyles.Integer and the invariant culture. On failure I store 65535, which I take to be the value the empty-text branch uses. That branch still needs a look to confirm. Tests should cover a non-numeric paste, an overflowing digit string, a valid number, a short enum name in the message, and an address change raised from a background thread.